The shared helpers in Qualara.Common are missing a few things that code running on Linux under Mono keeps needing. There is no simple way to tell whether we are running under Mono, and no way to run a shell command and get back its trimmed output. There is also no way to turn a file path into a short folder name that is safe to use and differs for same-named files in different folders. Separately, the dictionary equality helper should be callable as an extension method on a dictionary.

DisctionariesEqual is an ordinary static helper today. It returns true when both arguments are the same reference. It returns false when either is null or the counts differ, then compares entries. I only need to mark the first parameter with `this`. Existing calls of the form Helpers.DisctionariesEqual(a, b) still compile, and a null receiver still works because the method checks for null itself. The name is misspelled, and it is unclear why, but renaming it would break every caller, so I keep it.

For the Mono check, looking up the type "Mono.Runtime" is the usual cheap test and needs no platform API. The command runner starts /bin/sh with -c and redirects standard output. It reads to the end before WaitForExit so that a full pipe cannot block the child. Only double quotes in the command are escaped, so characters like `$` or backslashes still reach the shell; that deserves a look. Standard error is not captured, so a failing command just returns its stdout, possibly empty.

The folder-name helper replaces any character outside letters, digits, '-' and '_' in the file's base name with '_'. It then appends '_' and the first four MD5 bytes of the UTF-8 path as eight hex digits. The hash covers the path string exactly as given, so two spellings of one path give different names. A null path would throw in GetBytes. I need to confirm the file already imports Process, Regex, Path and Encoding. Tests should pin down the sanitising, the eight-digit suffix, and that the output is the same for the same path and differs for the same name in two folders.